Resetting or initializing the NPC shop UI state can throw a null reference error when the main controller has not been set up yet. The reset should complete cleanly either way, without crashing the shop screen, and still clear the filter and category selections.

The reset routine rebuilds `m_filterList` with the rank filters (T2, T3, None, and others before them). It then calls `m_mainCtrl.ResetFilterSelectState()` and sets the buy, item-store and ship-store category selections to `NpcShopItemCategory_Invalid`. `m_mainCtrl` is probably created later in the UI lifecycle than this reset can run, for example on first entry before the view controllers are bound. In that case the call dereferences null and aborts the routine. The category fields never get reset.

The smallest fix is to guard the call with a null check and let the rest of the reset continue. If `m_mainCtrl` is null, there is no on-screen filter selection to clear yet. The controller probably picks up fresh state once it exists, but that is worth confirming where it is created. I'm not moving the reset or reordering initialization, because that is a broader change. A test should call the reset with no main controller and check that it does not throw, that the filter list is populated, and that all three category selections end up Invalid. With a controller present, the filter selection should still be reset.